The DICOM data-access code reads elements by raw hex tag numbers such as 0x20000E and 0x80018. These are hard to read and easy to mistype. Each lookup should say which DICOM attribute it means, so a reader can check it without looking up the number.

In the save routine, when CreateSeriesSubFolder is set, the code builds a subfolder named after the value at tag 0x20000E, which is the Series Instance UID. It then names the file after the value at 0x80018, the SOP Instance UID, plus ".dcm". Nothing is wrong with the behaviour. The trouble is that the literals are opaque, and one dropped or extra digit would quietly read a different element. The same pattern runs through the other data-access files: series lookups, GSPS file names, DICOMDIR iteration, and the specific-character-set "192" check.

I'll swap each literal for the named member of DICOM_TAGS_ENUM, cast to int because getElementByTag and GetElementValueAsString take an integer tag. I'd use an enum over scattered local constants so every file shares one definition. Each member must carry exactly the old value (SeriesInstanceUID 0x0020000E, SOPInstanceUID 0x00080018, and so on), or the folder and file names change. A test should save with and without the series subfolder and check that the folder and file names still match the series and SOP instance UIDs.